In the "count down to" panel of the timer form, the minutes box sits in the same cell as the hours box, so the two overlap. The minutes picker should sit in its own column, under its own header, so users can set an end time properly.

In the designer setup for tlpTimerTo, nudHoursTo and nudMinutesTo are both placed at column 1, row 1. A TableLayoutPanel cell holds one control, so the second Add does not share the cell. The minutes box probably gets moved somewhere else or stacked oddly, and column 2 of the input row stays empty. The header row already has label14 at column 1 and label15 at column 2, which suggests the intended order: date picker at 0, hours at 1, minutes at 2. The fix is to give nudMinutesTo column 2, row 1. Only that coordinate is wrong, so I leave the column sizing and the other controls as they are.

One thing still needs a look: label16 sits at column 3 of the header row. Whatever control belongs under it should take the cell below, so nothing else piles up in a shared cell. This layout is hard to unit test, so I'll open the form and check that hours and minutes each line up under their own header.